The hero class carries some noise that makes it harder to read. There is a needless pair of parentheses around ConfManager.Instance when the sleep effect is played. The two animation-progress getters also assign to their local variable inside the return statement. I want these cleaned up so the code reads plainly, with exactly the same behaviour.

In MainHero the sleep-effect branch wraps ConfManager.Instance in parentheses before reading m_EffectSleepPrefabGO, and that adds nothing. The two getters that read GetCurrentAnimatorStateInfo(0) end with "return _time = _time - (int)_time". That assigns to a local that is never read again, then returns the same value. A reader has to stop and check whether the assignment matters, and it doesn't. Returning "_time - (int)_time" directly gives the same fractional part of normalizedTime, 0.3 for 2.3 as the comment says.

This is part of a wider tidy-up of redundant casts and expressions in related classes. Other spots get the same treatment, such as SkillLogic, Calculator and Unitor. I keep it purely cosmetic here: no change to the truncation via the int cast and no switch to Mathf.Repeat. Negative normalizedTime would behave differently under Mathf.Repeat. A test should only confirm that both getters still return the fractional part and that the sleep VFX still triggers under the same condition.